When the login notice panel gets hidden together with the lobby's other panels, for example on entering a fishing room or logging out, it still continues the lobby's opening-panel sequence as if the player had closed it. The sequence should continue only when the notice is actually closed: by its close button, or because there is nothing to show.

Right now UI_LoginNotice overrides HideUI, and after calling base.HideUI it checks isFromLoginSort. If that flag is set, it clears it and goes on with the lobby's opening panels. HideUI is called from the close button handler and from ShowUI when gameNoticeList is empty. It is probably also called by whatever hides all the lobby panels at once. So a bulk hide during room entry or logout runs the continuation too, and that can pop up the next opening panel at the wrong moment.

I'll stop overriding HideUI so a plain hide does only the base behaviour. The flag check moves into a private Close method that calls HideUI and then does the continuation. The close button and the empty-list branch will call Close. I'm not adding a "hidden by the lobby" parameter, because the callers that hide in bulk would need changes. A test should confirm that an external HideUI with isFromLoginSort set does not advance the sequence, and that the button and the empty list both do.